The gas recharge page and the recharge web service both call `CreditPTC` and turn the returned bytes into a hex string, but the code is hard to follow. It has placeholder names like `st_temp1`, `yyy`, `ij`, `il` and `re`. It allocates a byte buffer that is never used and reads the result as an ANSI string that is then thrown away. It also calls `.ToString()` on text box values that are already strings. I want both places cleaned up so the next person can read them, and the output for infrared and LoRaWAN must stay exactly as it is now.

Today the page handler passes the text box values to `CreditPTC` twice, once with mode 0 (infrared) and once with mode 1 (LoRaWAN). Before the calls it allocates an unmanaged pointer with `StringToHGlobalAnsi` and keeps a copy of it in `allocated`. After each call it reads `outlen` bytes from the pointer with `Marshal.ReadByte` and formats each byte as two hex digits followed by a space. The web method `GetRecharge` does the same for mode 1 only and returns "lorawan: " plus the hex text. Several lines do nothing. `yy` is allocated as 1024 bytes on the page and 1023 in the service, and neither is ever used. `my_str` is produced by `PtrToStringAnsi` and never read. `.ToString()` is called on `TextBox.Text`, which is already a string.

I'll give things names that say what they hold. The pointer that `CreditPTC` fills becomes `returnSystemValue`. The byte array becomes `recBytes`, and the service's `re` becomes `stringBuilder`. The loop counters become `i` and `j`. I'll remove the dead buffer, the unused `PtrToStringAnsi` call and the extra `.ToString()` calls. The two loops on the page are nearly the same, and pulling them into a helper is tempting. I'll hold back on that for now so this stays a rename and dead-code pass that is easy to check against current behaviour. A helper can come as its own step.

I need to be careful with the pointer. `allocated` has to keep the original address from `StringToHGlobalAnsi`, because `CreditPTC` takes the pointer by `ref` and may replace it. In the service, `FreeHGlobal(allocated)` stays as it is. On the page I'll check whether `allocated` is freed anywhere further down, but that is outside this cleanup. Dropping `PtrToStringAnsi` also means we no longer scan the returned memory for a null terminator that was never needed. That is a small gain, and the result was discarded anyway. The `int.Parse` calls still throw on bad input just as before. Removing `.ToString()` before `Trim()` and `int.Parse` does not change what they get for non-null text. If a `Text` value could ever be null, the type of exception might differ, but a text box probably never returns null.

Both the page and the web service need the same renames, so the two stay consistent. The `[WebMethod]` parameter names such as `TB_MeterNO` stay, because callers of the JSON GET endpoint probably bind to them by name. The returned prefix "lorawan: " also stays.

A test should check that the output has not changed. With a stubbed or known `CreditPTC` result, the page should still show "Infrared: " then the hex bytes, each as two uppercase digits plus a space, then "\r\n", and then the "lorawan: " line in the same format. `GetRecharge` should still return "lorawan: " followed by the same hex text. A zero `outlen` should still give just the prefix.